The test helpers for driving the game can start the app and play scripted input. They have no short way to get from launch through the menu into a chosen mode, fire a player-one shot at a given x, check whether a named sound is playing, or wait until something happens. Gameplay tests need all of this to read clearly and not break on small timing differences.

The Game class already has Start, Play and Find, plus a colour comparison. Every gameplay test would otherwise repeat the same launch-and-menu script. For a default launch that skips the tutorial, the settings "First Time Load=1" and "Tutorial State=1" stand in when the caller passes none. Callers that pass their own settings replace them entirely, so one test can keep the tutorial on. I'll have StartGame wait for the menu, tap menuPlay, run the caller's choice lines, and then wait. ShootAt builds a drag on touchRegionBottom. The float must be formatted with the invariant culture so a comma decimal separator can't break the script.

For events such as a shot breaking on a wall, fixed waits are fragile. Until steps roughly one 60 fps frame at a time, up to seconds × 60 frames, and returns true as soon as the condition holds. It checks once more after the last step, so a condition that turns true on the final frame still counts. Playing just reads AudioSource.isPlaying on the found object. The tests should use these helpers to pin down menu mode selection, shot charging, explosions and muted sound.